The popup dismissal test no longer compiles, because the input-space enum it checks against now lives under the Shell namespace. Its assertions on InputManager's active input space need to refer to the enum by its correct qualified name so the test builds and keeps checking the menu-to-game transition.

The test steps the engine loop around a popup request. It asserts that while the work is pending, the frame stays active, the active input space is MenuSpace and the cursor is hidden. After tryDismiss returns Dismiss, it asserts the frame is inactive, the input space is GameSpace and the cursor is visible. Both input-space assertions use the bare name InputSpaces, which probably no longer resolves now that the enum sits under Shell. That is why the test fails to build.

I could add a using directive for Shell at the top of the file. Qualifying the two references as Shell.InputSpaces is more contained, though. It avoids pulling other Shell types into scope that might clash with names in Zennolia.Tests. Other test files may reference InputSpaces the same way and still need a look. The assertions keep their meaning, so the test still pins down the menu-to-game input hand-off on dismissal.